Four UI test classes each carry their own private copies of the same small helpers: picking an item from an arrow-driven combo box, reading a control's text, counting requests the fake server received, leaving a screen with Escape, pointing submissions at a dead address, and replaying a queued waybill upload. The copies have already drifted in naming and comments, and every fix has to be made four times. I want one shared copy that every UI test uses, with each test keeping its current behaviour.

Right now this test class defines its own Choose, Text, Sent, Quit, NetworkGone and Upload, plus a Shown helper. The other UI test classes repeat most of the same bodies word for word, some with slightly different comments. Sent calls Count directly on Ui.Server.Log. That log is probably filled by the fake server's thread while a test reads it. If it is a concurrent collection, counting over a snapshot is the more predictable way to read it.

I'll move the shared helpers into the existing Ui class as public statics and import them with using static CALMEVIA.Tests.Ui. That way call sites such as Text(form, "x") and Quit(form, keys) keep compiling unchanged. The other option is rewriting every call as Ui.Text and so on, which touches far more lines for no gain. Sent will count over Server.Log.ToArray(). Ui needs System.Linq for that. It also needs Microsoft.Win32 for Registry, which still needs a look there. Ui has no using Xunit, so the asserts in Quit and Upload use Xunit.Assert fully qualified. Shown is used only here, so it stays local. So does Printed in the printer tests.

With using static, a member declared in a test class hides the imported one. I need to check that no remaining local member quietly shadows a shared helper with a different body. No new test is needed. The existing suites are the check: they must build against the shared helpers and pass as before. In particular the Upload path still has to find the newest queued record for a waybill, and NetworkGone still has to be undone by whatever restores the settings afterwards.